On the phone interface, the "returned" bill list (State 2) always filters on both ends of the date range. When a user leaves the end date empty, meaning "everything from the start date on", the query compares a.date against an empty string as an upper bound. The list then comes back wrong, probably empty, when it should show every returned bill on or after the start date. An empty end date should mean no upper limit, so users can see all returned bills without having to type a far-future date. Nothing else about the list should change.

For State 2 (已退回), the query builder appends a fixed date clause: a.date >= BeginDate and a.date <= EndDate. Both values are quote-escaped with Replace("'", "''") and concatenated into the SQL text. When EndDate is blank, the second comparison becomes a.date <= '', which probably excludes every row, so the returned list is empty. The comment above the branch also states a closed range, which will no longer be true.

The smallest fix is to emit the upper-bound comparison only when EndDate has content after trimming. I build the clause inline with a conditional expression inside the same Append, so the rest of the query stays exactly as it is. The draft/redold/checkandaccept conditions, the vchtype list, the stock-branch exists check, strWhere2 and wherePublic are all unchanged. I considered substituting a sentinel maximum date for a blank EndDate. I'm not doing that because it invents a value and depends on how the column compares. I also considered parameterising the query, but that would mean reworking the whole string builder, which is out of scope for this change. BeginDate stays mandatory and keeps its current escaping. EndDate keeps its escaping when it is used.

Edge cases: whitespace-only EndDate counts as blank because I check Trim().Length. If EndDate is null, Trim() throws. The old code would also throw on Replace, so that behaviour doesn't get worse, but the callers still need a look to see whether null can arrive. When EndDate is present, the value is concatenated untrimmed, exactly as before. I update the comment to describe the open-ended upper bound and keep the note that, unlike State 1, bills with an AuditingBill row are not excluded. Other State branches may have the same fixed upper bound and should be checked separately. I'm not changing them here.

A test should cover three cases. With a blank or whitespace EndDate, the generated SQL contains the >= BeginDate comparison and no a.date <= comparison, and a bill dated after any typical end still appears. With EndDate set, the <= bound is applied as before. An EndDate containing a quote is still doubled in the SQL text.